The task guide control misbehaves in several ways. Loading page XML hangs for good when stray text sits between items, such as text directly inside a Context before a Label. An item written as an empty element reads wrongly. After the panel is scrolled, a state change that re-lays out the items leaves the wrong gaps between them. Disposing the control clears its content after the tooltip that clearing updates is already gone. The schema resource stream and the page-selection dialog are never released. All of this should work cleanly, because page files come from users and the control is long-lived.

I start with the reader loops, because a hang is the worst of these problems. In the content loop and in the item reader's child loop, each pass calls MoveToContent. It acts only when it finds an element, and the loop runs until it meets an EndElement. MoveToContent stops on a Text node, so stray text like "stray" inside a Context is neither an element nor an end element. Nothing advances the reader, and the loop spins forever. The fix is a fallback branch in both loops: if the node is not an end element, call reader.Read() and move on. I could reject stray text as a schema error instead. However, the non-validating path already accepts loose input, and skipping text matches how comments and whitespace are passed over.

The second reader problem is empty descriptor elements. ReadStartElement on an empty element consumes the whole element and leaves the reader on whatever follows. The child loop would then run over the parent's remaining nodes, and the final ReadEndElement would consume the parent's end tag. I need to capture reader.IsEmptyElement before ReadStartElement. Then I skip the child loop and the closing ReadEndElement when the flag is set. The text and icon pickup stays as it is.

The layout bug is in the code that computes the next control's position. It adds control.Height and twice the vertical offset to yOffset. The yOffset it receives is probably taken from a live control position, which already includes m_taskPanel.AutoScrollPosition. That value is negative when the panel is scrolled. The next y then lands in scrolled coordinates while the rest of the layout works in unscrolled ones, so the gaps shift by the scroll amount. I subtract AutoScrollPosition.Y so the running offset stays unscrolled. I still need to check where yOffset comes from, to make sure the scroll offset is not removed twice somewhere.

For Dispose, the current order releases drawing resources and disposes components first, and only then calls ClearContent and ClearStateItems. ClearContent updates the tooltip, and the tooltip presumably lives in components, so it is touched after it has been disposed. I move both clears before ReleaseDrawingResources and components.Dispose(). The clears only need the items and the tooltip alive, so the new order should not lose anything.

The two leaks are simple. The manifest resource stream for the schema is never closed. I wrap it in a using block, which also closes it when XmlSchema.Read throws into the existing catch. The null check stays inside the block, because a using over null is harmless. The page-selection dialog is shown modally and never disposed. Modal forms are not disposed on close, so I wrap it in a using block as well. The early returns for a null or empty selection still leave the current page unchanged, and disposal now happens on those paths too.

For tests, the strongest check for the stray-text case loads a Context with text before its Label. It runs on a task with a timeout, so a hang fails instead of blocking the suite, and then asserts that the new page name appears. For scrolling, I shrink the host so the panel scrolls and set AutoScrollPosition. A state change should still leave the usual gap between consecutive items. An empty-element item and dispose after content is loaded deserve coverage too. The dialog and stream fixes are hard to observe and probably need no dedicated test.